The save/load test never checks the lobby's back button on the load list. Opening the list and backing out should close it, and a second open should still work. This path goes untested, so a regression there would go unnoticed. The tutorial 6 case in J44 also clicks the wrong treaty category before it joins a concluded treaty, so its steps do not match what the tutorial asks the player to do. The tests should cover the back-out path and walk tutorial 6 through the category it actually uses.

Right now the "fresh start" part of the save/load test calls LobbyManager.LoadButtonClicked, waits, and goes straight to clicking a slot. Nothing ever calls LobbyManager.LobbyLoadBackButtonClicked. So we don't know whether backing out of the list hides its rows, or whether the list opens again cleanly afterwards. I want the script to open the list, press back, and show a row under LoadDataList. It should then reopen the list and carry on with the existing slot 7 and slot 5 loads. That way the rest of the test proves a reopen after back still loads both the empty slot and the saved one.

For the assertion, I pin down what the harness prints for a row after back: the row's LoadDataSlotNum reads "#0" and is marked "[hidden]". I match on a leading newline plus "PREF_LobbyLoadGroup(Clone)/LoadDataSlotNum". That anchors the check to the show of the row itself. It won't accidentally hit the later "show LoadDataList" output, whose lines carry a longer path prefix. For a show to reach that row, the list object probably has to exist in the scene stub. So LoadWindow/LoadDataList needs to be among the registered paths in the scene setup. That still needs a look alongside this test.

The existing assertions on row index 5 (tag, country name, game time) should stay as they are. The added show and the earlier show land before the later list dump. Values() and Shown() collect per label name, so a new "LoadDataTagLabel" entry from the extra show could shift indices. My check only adds a LoadDataSlotNum line for that first show, and the row-prefixed helpers key on "LoadDataList/PREF_LobbyLoadGroup(Clone)/". Still, I should confirm that Shown's matching doesn't pick up the bare "PREF_LobbyLoadGroup(Clone)/…" lines and throw off the [5] positions.

For J44 tutorial 6, the steps click TreatyCateButton3 and then call GameManager.TreatyJoinConcludedGroup. The treaty category buttons exist for types 0, 1, 2, 3 and 6. The concluded treaty the tutorial wants joined is probably listed under category 0, not 3. In that case the join acts on the wrong list and the later steps depend on luck. I'll switch that click to TreatyCateButton0 and leave the remaining steps unchanged. The test should then still reach the end of the tutorial and return to the lobby.